The scheme details page has several reliability problems. Opening a scheme queries the slab data twice when it has already loaded it once. ODBC connections opened while loading the page and while navigating between schemes are never closed, so connections pile up. The customer list for a scheme is built by pasting the stored customer IDs straight into the SQL text, which breaks when an ID is quoted or spaced oddly. Building the selected-item list throws an exception when nothing is selected. These paths should load once, release their connections, tolerate unusual IDs, and handle an empty selection.

When a scheme loads, the block that fills the area name ends by calling custObj.Search again with the AppSettings connection string and whereClauseSlab, and stores that result in Session["dsSlab"]. The dataset ds in that scope probably already holds the same slab rows from the earlier fill, so I still need to confirm that ds was filled from whereClauseSlab. If so, I store ds directly and skip the second round trip. That block also opens conn and never closes it, so I close it there. The navigation handler that ends with navigatorSetting(false) leaves conn open, and the page-load routine that sets the no-cache response headers leaves con open. Each one gets a Close at the end of its normal path. I am not rewriting these into using blocks, because the connections are probably fields shared across methods, and that needs a look first.

The customer list is built from a scalar result that is a comma-separated string of IDs. Today that string goes verbatim into an IN (...) clause. I split it on commas and emit one ? placeholder for each ID, since ODBC binds by position and not by name. Each value goes in through Parameters.AddWithValue after trimming whitespace and stray single quotes, because the stored list may be quote-wrapped. The parameter names are only labels for ODBC. A trailing comma would produce an empty string parameter that matches nothing. That is harmless, but worth checking against the real data.

When the loop finds no selected items, code stays empty and Substring(0, code.Length - 1) throws. I only trim the trailing separator when code is non-empty, so Session["SelectedItem"] becomes an empty string. Tests should cover a single ID, several IDs with spaces and quotes, an empty selection, and that Session["dsSlab"] matches the slab query's rows.